The FO temperature check flags every run whose peak stays within the limit as TEST_RESULT_MANUAL_CHECK, even though the spec is met. Operators then have to review results that are actually good. An in-spec peak should be reported as PASS, matching how the other test-case versions report the same check. An over-limit peak still fails.

In this Quavilor_PPDE_V1_1 test case there are two branches that take the maximum of itempvalues. One compares it against maxtemp, the other against a fixed 60. When the peak is at or below the threshold, both call UpdateTestResult with TestResult.TEST_RESULT_MANUAL_CHECK and write a description naming the peak and the run. Reporting a within-spec reading as needing manual review is simply the wrong status. The sibling test cases have the same flaw with different codes (NA, NOT_EXECUTED, INCONCLUSIVE, Validate, TC_Warning, NotExecutedFullRun), and they all move to PASS together. So I set TestResult.PASS in both branches here.

I keep the comparison, the description text and the else path as they are. The 60-versus-maxtemp mismatch in the second branch is a separate question from the status code. A test should cover a peak exactly equal to the limit and confirm it gives PASS, since the comparison is <=. It should also confirm that a peak just above the limit is not reported as PASS.